The 3D spherical (polar) axes currently draw nothing on screen. The major grid circles for the phi and theta directions, the radius axis circle and line, the optional maximum-radius circle, the tick labels and the axis titles are all missing. They should be drawn and should follow the user's axis settings: grid visibility, colour and thickness, radius axis colour and thickness, max radius and its colour, per-axis tick label visibility, and the radius title offset. Line widths and labels should scale with the layout's target object scaling. Any graphics resources this needs must be released when the axes are disposed.

This presenter builds three label presenters, AxisPhi, AxisTheta and AxisR. It also keeps a cached radius, lastRadius, which UpdateRendering refreshes from the incoming bounds, along with transforms such as MatPhi, MatTheta, MatR, RadiusMat, Pimreal and TransThethaMat. The base class declares RenderAxes(LayoutState, ref Bounds, Camera3D, DrawCallInfo) as the per-frame entry point. For the spherical axes, nothing turns that prepared state into draw calls, so the axes never appear. The cylindrical presenter has the same gap and needs the same kind of override, so I want both to follow one pattern.

RenderAxes first calls UpdateRendering with the current bounds so the matrices and textures are up to date. If lastRadius is at or below float.Epsilon, it returns early, because a degenerate sphere gives useless transforms. Next it reads the scaling factor from layoutState.GetTargetObjectScaling() and multiplies every line thickness by it, so widths follow the layout the same way labels do. The grid and the radius axis draw in a fixed order. Phi circles use MatPhi and theta circles use MatTheta; both are textured circle batches whose counts come from the presenters' textures, and both are drawn only when IsMajorGridLinesVisible is set. The radius circle is drawn through RadiusMat and the unit X line through MatR, both in the radius axis colour. When MaxRadius has a value, an extra circle is drawn in MaxRadiusColor.

The renderer takes a colour as a vertex-buffer-backed value rather than a plain colour. I could allocate one buffer per colour, but a single small cache that rewrites its colour and hands back a ref is cheaper, and I can reuse it across every colour here. The catch is ordering. The grid colour ref and the radius colour ref point at the same storage, so every grid draw must finish before I update to the axis colour, and the max-radius update must come after the radius draws. This only works if renderContext consumes the buffer when each call is issued rather than deferring it. I still need to confirm that in the render context. The cache is created from parentChart.RenderCore.Device in the constructor and disposed alongside the three presenters.

Labels and titles follow the same shape in both presenters. Each one gets a texture from its presenter, skips drawing if the texture is absent, sets a custom transform, then calls the label draw. Rather than repeat that in every presenter, I am putting two shared helpers in the base class, DrawTickLabels and DrawAxisTitle. Tick labels are gated by each axis's TickLabelsVisible. For the titles, R sits halfway along its axis line and uses the radius axis TitlePixelOffset. Phi goes through the first entry of RadiusMatrices combined with RadiusMat, and theta through TransThethaMat combined with Preal. Only the radius title has a configurable offset; the others pass zero.

The namespace imports change with this. The layout and rendering-common namespaces come in for LayoutState and the colour cache, and the unused render-types import can go, though I should check it is really unused once the file compiles.

A test should pin down several things. Nothing is drawn when the radius is zero. Grid circles disappear when major grid lines are hidden. No max-radius circle is drawn when MaxRadius is null, and one is drawn in MaxRadiusColor when it is set. Each tick-label flag independently suppresses its labels. Line widths scale with the layout scaling. Disposing the presenter releases the colour cache.